In BLISK layer processing, one bad toolpath can spoil a whole layer. If the first path fails to build, the layer never gets a start path, and every other valid path fails along with it. Such a layer can also be overwritten with an empty placeholder. Per-layer failures are also collected silently. Layers should recover using their next usable path, and each failure should be logged with the layer index.

Right now, inside the loop over `ordering`, index 0 is treated as the layer's start path and every later index is appended to `layer.Result.Left`. If building that first path throws, `Result` is never set, so each later append also fails and ends up in `toolpathGenerationExceptions[li]`. One bad path wipes out the layer. The choice of start path also looks only at the index within the current `ordering`. If that loop runs once per polygon, which I infer from the surrounding code, then the start-path check tests position inside the polygon, not "has this layer got a start path yet." I'll key the decision on `layer.Result.Left == null`. Then the first path that succeeds, across all polygons, becomes the start path, and a failed one just passes the job to the next.

That change breaks the empty-layer fallback. It fires whenever `finishedMovesFixedAx.Count == 0`, and it could now replace a real start path with an empty `OffsetPath`, so it also has to require that `Result.Left` is still null. Separately, the catch blocks for base geometry and toolpath generation store the exception quietly. I'll add `Log.Error` with the layer index in both so failures show up. Tests should cover three cases: the first path throws and the second becomes the start path; a layer with paths keeps them instead of getting the empty placeholder; a layer where every path fails still ends up with the empty start path.